With the castle's window open, pressing the train window's next arrow freezes the game when every troop factory is upgrading. The arrow should still skip upgrading factories, but when none is available the press should simply do nothing and leave the window where it is.

The next-arrow handler starts one past GetCurrentFactoryIndex(), wrapping to 0, and then advances while m_troopFactories[nextFactoryIndex].IsUpgrading(). That loop ends only when it finds a factory that is not upgrading. If the current factory is not upgrading, the search lands back on it and stops. But when the window is opened from the castle, the current index probably does not point at a free factory, and if every factory is upgrading the loop never exits. I want to cap the search at one pass round the list. A counter starting at 1 counts the first candidate, so at most m_troopFactories.Count candidates are checked. The cap alone is not enough, because the loop can then stop on a factory that is still upgrading. So the existing "not the current index" guard also needs a check that the chosen factory is not upgrading before CycleNextBarracks or the other branch runs.

A one-factory list should fall out of the same checks. The previous-arrow path probably has the same loop and still needs a look. A test should set up a castle and two upgrading barracks, show the window on the castle, and press next on a background thread. The test then asserts that the thread joins within a timeout, so a hang fails the test instead of stalling the test run.